In RelationData, the loop that builds extra relation attributes from heroRelationExtraAttrData uses the placeholder names list and list2. Readers can't tell that the inner list is a triple of values passed to RelationAttributeItem. It should read clearly, with no change in behaviour.

Today the loop walks tableData.heroRelationExtraAttrData. For each entry it takes HeroRelationExtraAttrList, and if that list has any rows it looks at the first row. If that row has more than two values, it builds a RelationAttributeItem from the first three, mCurFellow, 0, the entry key and 1. It then adds the item to mExtraRelationAttribute under that key. The names list and list2 hide all of this, so the outer list becomes triples and the first row becomes triple.

This is a rename only, so the Count > 0 and Count > 2 guards, the constructor arguments and the dictionary insert all stay exactly as they are. Rows after the first are still ignored. RelationItem has the same placeholder-name problem in its attribute loop, so its inner row becomes attrRow for consistency. No new test is strictly needed; any existing test should still see one extra item per key whose first row has at least three values, and none for shorter or empty lists.